The print view model stopped agreeing with the caption settings it reads. The settings now report caption type and position using the shared model enums. The view model, though, still compares against the same-named, labelled enums that live beside it for display. As a result, the caption checks no longer line up with the settings.

The view model should use the settings' own values again. Showing a caption, building its text and exposing its position must work as before. Shrinking the printable image area by the caption band must also behave as before. Otherwise the print plug-in does not build, or lays out captions wrongly.

This view model reads `metadataSettings.SelectedMetadata` and `SelectedMetadataPosition` in several places:
- to decide whether a caption is shown;
- to pick the caption text (`GetCaptionName`, `GetCaptionNameAndDate` or `GetCaptionNameAndExif`);
- to expose `CaptionPosition`;
- to compute the image width and height.

For a caption left or right of the image, the width is `CellWidth` minus the font height. For a caption above or below, the height is `CellHeight` minus the font height. It writes the enum names unqualified as `MetadataType` and `MetadataPosition`.

The ViewModels namespace has its own labelled copies of both enums. The caption settings model now aliases these names to the Interfaces.Models enums. Inside ViewModels, a bare `MetadataType` therefore binds to the view-model copy. That copy is a different type from what the settings return, so the comparisons and switch cases no longer match.

I could add using aliases, as the settings model and the Properties settings do. But here the local view-model types share the names and the enclosing namespace. An alias could still collide with them, or leave unclear which enum is meant. Instead I qualify every use in this file as `Interfaces.Models.MetadataType` and `Interfaces.Models.MetadataPosition`. That makes each comparison type-exact, and it leaves the labelled enums free for whatever display code uses them.

The `CaptionPosition` property also has to return the model position type, so it matches what the settings hold. Its callers probably need a look: anything binding it to the labelled enum may need a cast. The comment on the labelled enums says the members share order and numeric values, so such casts map `LeftOfImage` to `LeftOfImage`, and so on.

Other files in this plug-in also move to the model enums. The bitmap provider now checks `ManagedByPrinter` and returns `ImageRotation.None`, so I should check the remaining ViewModels files for the same kind of unqualified use.

A test should pin down the observable behaviour against the model enums:
- With `None`, the caption is hidden, the text is empty, and the full cell width and height are used.
- `ImageName`, `ImageNameAndDate` and `Exif` each choose their own caption builder.
- Left or right positions reduce only the width by the font height.
- Above or below positions reduce only the height.
- `CaptionPosition` reports the same position that was set.